Reading an EtherCAT slave register in this view casts the selected motion device to `Device` just to get its `Handle`. Each size branch (1, 2, 4 and 8 bytes) repeats the same cast. That is noisy, and it ties the register read to one concrete device class. If the selected device is of another type, the read can fail. The read should use whatever motion device is selected and read its handle directly.

At present the method switches on the register size. For 1, 2, 4 and 8 bytes it declares a local of the matching width and calls `Motion.mAcm_DevReadRegData` with `((Device)GlobalVar.SelectedMotionDevice).Handle`, the ring index from `CurMasterInfo`, `SlaveID` and `Address`. It then copies the local into `Value`. The cast is the only thing that varies in my concern. If `SelectedMotionDevice` holds something that is not a `Device`, the cast throws before any read happens. Even when it works, the cast is redundant wherever the declared type of `SelectedMotionDevice` already exposes `Handle`. I still need to confirm that the declared type of `GlobalVar.SelectedMotionDevice` does expose `Handle`, probably through a base class or interface, because otherwise the plain access will not compile.

I'll drop the cast in all four branches and read `Handle` straight off `GlobalVar.SelectedMotionDevice`. I'm not adding a local variable for the handle, since the smallest edit keeps each branch's call unchanged in every other argument. The size switch, the typed locals and the assignment to `Value` stay the same. One edge case is a null `SelectedMotionDevice`: it still throws on member access, exactly as before. Other call sites in the project likely use the same cast and need a separate look. A test should check that each size reads the same value as before with a `Device` selected. It should also check that a non-`Device` motion device no longer fails on a cast.